When I quit or warp to another dimension while chunk loads and saves are still queued, some chunks get lost. Either they are never saved, or they are saved before they have loaded, and their layer files come out empty. Saving the world and switching dimensions should complete all pending chunk work first, so no chunk data is lost.

Right now `SaveFileManager.Update` handles queued chunk operations one per frame, oldest first, from `chunksToLoadOrSave`. `SaveWorld` captures the minimap icon and then saves and clears the active chunks without checking that queue. `TerrainScript.WarpDimension` likewise saves `ActiveChunks` straight away. So anything still pending is either dropped or runs after the dimension has already changed. A chunk that is saved before its load finishes probably writes empty layers.

The simplest fix is to drain the queue synchronously at both entry points by calling `Update` in a loop until `chunksToLoadOrSave.Count` reaches zero. This reuses the existing per-item logic and keeps the oldest-first order, so I don't need a second code path. `Update` has to become public so `WarpDimension` can call it. The loop only ends if each `Update` call removes an item, so that needs checking. The test should fill the queue, warp, fill it again, quit, and then confirm that every chunk's Layer1 is non-empty in both dimensions.